Where lambdas produce wrong SQL in two cases. A comparison on a converted member, such as a nullable or boxed column, comes out with its operator flipped. Mixed AND/OR conditions lose their grouping, so SQL precedence changes which rows match. Both should translate exactly as written.

In ProcessExpression, when the left operand of a comparison is a conversion, the code finds the member name on the left and the value on the right. It then asks GetSqlOperator for the reversed operator. Reversal is only meant for when the operands are swapped, as in 3 < x becoming x > 3. Here the member already stands on the left, so x > 2 turns into the SQL for x < 2. Equality and inequality hide the bug, because reversing does not change them. The fix is to ask for the plain operator.

For AndAlso and OrElse, the two sides are joined with no grouping. So (a || b) && c is emitted as a OR b AND c, which SQL reads as a OR (b AND c). Wrapping every logical node in parentheses is simpler than comparing precedence with the parent node. The extra parentheses around the whole clause do no harm. Existing tests that expect the old unparenthesized strings probably need updating. New tests should pin down three things:
- A converted member with < or > keeps its direction.
- (a || b) && c keeps its grouping.
- a || (b && c) keeps its grouping.